References to the purchasing contract types, such as WarehouseDetails, use a partial `DataServices.Shared.Contracts.Purchasing` name. Whether they resolve depends on which namespaces sit around them, so they are fragile and may fail to resolve. Every such reference should point clearly to the `EvraTo.DataServices` purchasing contracts, so the view models build and bind to the intended types.

WarehouseDetailViewModel names its wrapped type as `DataServices.Shared.Contracts.Purchasing.WarehouseDetails` in three places: the `BaseWrapper` generic argument, the constructor's `entity` parameter, and `GetFullAddress`. The file sits inside `EvraTo.Framework.Common.Module.ViewModel.PositionList`. C# resolves that leading `DataServices` by searching outward through each enclosing namespace. So the name binds to whichever `DataServices` namespace it finds first. Probably that is not reliably `EvraTo.DataServices`, either now or once other namespaces shift around this code. The same partial form appears in the sibling view models, and `CompanyDetails` is moving to the same purchasing contracts. I want all of them to agree on one explicit root.

I prefer writing the full `EvraTo.DataServices...` path at each use over adding a using directive or an alias. A using placed inside the namespace still goes through the same outward lookup. This file also already qualifies the type inline, so a full path keeps the edit small and its meaning clear. The behaviour of this file should not change: the location, address and counts are still read from the same entity. The constructor callers still need a check that they pass this contract type. A test should mainly confirm that the project builds. It should also confirm that a WarehouseDetailViewModel built from a WarehouseDetails still produces the same full address as before.